The preview image property in the frame host view model narrows the helper's result with a type-test cast. Its comment also treats a wrong result type as the reason the image can be null. Preview loading should read plainly, and the comment should say when null actually occurs.

The getter builds `_previewImage` lazily. It only does so when the field is null and `FrameHostType` is set. It calls `ElementTypeUtils.GetPreviewImage` with a 256x256 size and a 32x32 second size, then applies `as BitmapSource`. The comment says a non-BitmapSource result is cached as null and rebuilt. I believe the helper already hands back a `BitmapSource`, or is being made to. If so, the cast hides nothing and only blurs the contract. I still need to check its signature, because assigning without the cast will only compile if that holds. This fits the related cleanup that drops redundant `ToString()` calls and temporaries elsewhere.

I'll assign the helper's result directly instead of keeping a defensive cast. I'll reword the comment: a type with no preview yields null, and null is not cached, so later reads retry. A test should cover three cases. A type with a preview returns the same instance on repeated reads. A type without one returns null and calls the helper again on the next read. A null `FrameHostType` returns null without calling the helper.